The web service layer no longer builds against the shared library. Its status enums have been consolidated: `BaselineAlreadyExist` is now `Conflict`, for example. A bare `Common.` prefix now resolves ambiguously. The services need to compile again while still reporting an existing baseline as `BaselineAlreadyExists`.

In this file, create-baseline checks `operationResult.OperationStatus` against `OperationStatusTypes.BaselineAlreadyExist` and then sets `WAStatusCode.BaselineAlreadyExists`. That member no longer exists, because the shared enum now folds it into `Conflict`. I'm mapping `Conflict` to the same web status so callers still see an existing baseline the same way. One risk: `Conflict` probably covers other cases too, such as a revision number already being taken. In this branch those cases would also come back as `BaselineAlreadyExists`, so I should look at what this operation can actually return. The copy-baseline path builds a `Common.BaselineInfo`. That name is now ambiguous, so I fully qualify it as `Web.Common.BaselineInfo`. I don't want to add a using alias, because the neighbouring services qualify it the same way.

The sibling services need the same kind of rename: `Denied`, `Success`, `Continue`, `docx`, and the `tokenKey` parameter name. Nothing's behaviour should change. A test should pin down that a `Conflict` result from baseline creation still produces `BaselineAlreadyExists`, and that a copied baseline's `BaselineInfo` still carries its label, server path and created date.